The example's quest scene has no tester panels. The house selection and house scenes are getting theirs, but in the quest scene there is no way to stop or restart the quest's scan, nor to try the animals' voices, even when the Blackboard's testers are enabled. A run with testers should get the scan and camera buttons and the animal voice tests. A run without them should get nothing extra. The quest scene would then behave like the other scenes, and a test could check that "Stop Scan" and "Start Scan" act only when testers are on.

Today the quest scene builds a QuestWorld root holding the truck, with the quest animal placed directly under it. Nothing in the scene creates a QuestModeTester or a VoiceTestsUI, so pressing "Stop Scan" in a tester run does nothing. The cause is simply that the builder never adds those parts. The other scene builders are gaining their own tester panels in the same effort: HouseSelectionTester, and HouseTester with GridTester.

VoiceTestsUI needs an animalsParent transform to find the animals whose voices it tests. If I pointed it at QuestWorld, it would also see the truck. So I'm putting an "Animals" object under QuestWorld, parenting the quest animal to it, and handing that transform to the voice tests. The animal's world position should stay the same, because the new parent sits at the origin under a root that is also at the origin. I still need to check whether the scene controller or anything else finds the animal through its old parent path.

Gating works in two different ways. VoiceTestsUI gets EnableIfTesterEnabled, the same gating HouseSelectionScene gives its HouseSelectionTester. QuestModeTester does not get it. I'm assuming it decides from the Blackboard itself whether to draw its OnGUI buttons, with showOnGUIButtons set to true, but I should confirm that before relying on it. The arrowLeft and arrowRight textures are throwaway 1x1 textures with names, because the example has no assets for them and the panel only needs something to draw. I'm adding the testers after the quest UI and before the house scene root, so they exist with the rest of the quest parts. The class summary also needs a line saying the tester panels are separate from the UI.

The test should start QuestModeScreen through Driver.Start with testers either on or off. The quest's scan is tracking from the start. With testers on, "Stop Scan" must press and move the ScanHandler to Deactivated, and "Start Scan" must bring it back to Tracking. With testers off, neither button must press, and the scan must stay in Tracking throughout.